The command classes (camera, signals, variables, project, objects, info) build their protocol messages from the old `eMsg` enum. Its names are inconsistent and sometimes misleading; for example, `Set_Camera_Screenshot` actually requests a screenshot. Every command code should come from one shared, clearly named command list, so that each code is defined in a single place. The commands sent to the server must stay exactly the same.

Today each camera call casts a member of `eMsg` to int and turns it into a string: `Get_Camera_List` for the camera list, `Set_Camera_Screenshot` for the screenshot request, `Get_Camera_Name` for the active camera, and `Set_Camera_Active` to switch cameras. The screenshot and activate calls then join the code and their arguments with ";". The command code on the wire is only that integer, so the risk in this rename is purely numeric. For each replacement member (`GetListOfCameras`, `GetScreenshot`, `GetNameOfActiveCamera`, `ActivateCamera`), I still need to check that it carries the same value as the `eMsg` member it replaces. If the new enum is ordered differently, commands would silently go to the wrong handler. I keep the `(int)` cast, the ";" joining and the modulus clamping of width, height and compression as they are, so only the source of the code changes.

I am switching to the shared command enum rather than fixing names inside `eMsg`. Keeping two parallel definitions would let them drift apart. The same substitution has to happen in every command class: info, signals, variables, project and objects. Once nothing references `eMsg` any more, it can probably go. A test should pin down each command class's integer code against the values the server expects, especially for the camera screenshot and activate messages including their argument order.